In ControlMultiIcons, the private field that holds the scale the icon is animating toward is spelled "multiIocn_changeSizeTarget". Its sibling fields are spelled "multiIcon_". The typo makes the field hard to find when searching for the multiIcon_ scale fields. It also invites mistakes when someone edits the size-toggle or scaling code, because a correctly spelled reference will not compile. I want the field name corrected so all the scale-related fields follow the same naming. The enlarge/restore behaviour and the scaling animation must stay exactly as they are.

Three private Vector3 fields drive the icon scaling: the original scale, the enlarged scale at 1.5 times the original, and a target. The target is misspelled as multiIocn_changeSizeTarget. It is set to the original scale at startup, next to the observer registrations. The ActiveContent handling toggles it between enlarged and original when the same function is sent again, and resets it to original for any other function. enlargeObject Slerps localScale toward it each frame and clears changeSize once the distance is at most 0.01.

The problem is purely the name. The other two fields use the multiIcon_ prefix, and this one transposes two letters. Since it is private, the fix is to rename the declaration and every use inside this class. That covers the initialisation, the equality check and both assignments in the toggle branch, the reset in the else branch, and both reads in enlargeObject. I could add a correctly named property that wraps the old field, but that keeps the bad name alive and adds indirection for no gain on a private member. I could also refactor the three fields into a struct, but that is beyond what is needed.

Edge cases are only about completeness. If any occurrence is missed, compilation fails, so the compiler catches it. The field is private and not marked with SerializeField in the declaration I'm editing. Renaming it probably affects no serialized scene or prefab data, but if the project serializes private fields some other way, that is worth a quick look. Another script might reach this field by name through reflection or SendMessage-style string lookups. That seems unlikely, but a project-wide search for the old spelling settles it.

There is no behaviour change, so a test only needs to confirm the existing contract. Sending the current function toggles the target between original and 1.5 times original. Sending any other function returns it to original. The animation stops once the scale is within 0.01 of the target. A successful build plus a manual toggle in play mode is enough confirmation.